Reading integer charge/discharge capacity and energy (CCap, DCap, CEng, DEng) from main-data and run-info records gives wrong values on the non-plus NDC versions. Those records hold only floats, yet the integer accessors fall into the log/custom paths. Exports and other consumers read these integers, so they need values in the raw unit of the record's current range, matching what the integer versions store.

Today CCap, DCap, CEng and DEng in this record class check IsLogType() first and return the stored _log integers. Otherwise they fall through to later branches that are not meant for main-data or run-info records. Those records keep capacity and energy as floats, which CCapF, DCapF, CEngF and DEngF expose. So the integer accessors have nothing correct to return for them. The integer versions' convention, which the other readers probably rely on, is the raw unit of the record's current range. The float getters give that value divided by the range's scale. The fix is to multiply back by Unit.GetCurrScale(CurStepRangeF(iPool), false) and truncate to long. I put this branch before the log check, guarded by IsMainData() || IsRunInfo(), so log and other records keep their current path untouched.

The same fix goes into the sibling record classes that share this layout, and into the one that also needs integer Volt, Curr and CurStepRange. The plus versions differ: their floats are in Ah and Wh, so there I scale by the base unit and round instead. A test should write run-info records with known Ah/Wh values, including V9's shared single record. It should then check that the integer and float capacities agree under the range scale for each version.